Sabre V5 search results come out wrong in two ways. First, itineraries that mix marketing airlines are never marked as having multiple airlines. The check runs before any airline codes are collected, and it targets the previous itinerary. Second, the result-level TaxFee, EquivPrice and TotalPrice only add the per-passenger amounts once per passenger type, without counting how many passengers of that type there are. For 2 adults at 250 and 1 child at 200, TotalPrice shows 450 while NetPrice shows 700. Mixed-airline results should be flagged on their own itinerary, and the totals should cover every passenger so they agree with NetPrice.

Right now, near the top of each itinerary iteration, the code checks whether AirlineCode2LetterMulti contains a comma. If it does and i > 0, it sets HasMultipleAirlines on lstSearchResults[i - 1]. Then it clears the string. Nothing in the segment loop ever appends to AirlineCode2LetterMulti, so the string is always empty when checked, and the flag never gets set. Even if something did fill it, a check against the previous index would never reach the last itinerary.

The simplest fix is to build the string inside the segment loop and decide after the loop for the current index i. For each objFlight, I append objFlight.MarketingAirline.Code only if it is not already in the list. The containment test wraps both the list and the code in commas, so a code is never matched against part of another code. The list stays empty at first and the separator is added only between entries, which means a comma appears only when there are at least two distinct codes. After the foreach, that comma sets HasMultipleAirlines on lstSearchResults[i]. Keeping the reset before the segment loop means each itinerary starts fresh. I considered fixing the late check at the top of the next iteration, but that would still miss the last itinerary. Evaluating after the segments is both correct and simpler. A segment that repeats the same carrier stays single-airline, and an itinerary with only one segment can never be flagged.

For pricing, the comments around PriceInfo already say that TotalFare and EquivFare are per passenger, with one PriceInfo per passenger type. The j2 loop, however, adds PriceInfo[j2].TaxFee, EquivPrice and TotalPrice without weighting them. Multiplying each term by PriceInfo[j2].PaxQty makes TotalPrice match the NetPrice example of 700. I'm keeping the fix in the aggregation loop rather than changing the stored PriceInfo values, because the comments describe those entries as per-passenger amounts. I still need to confirm that PaxQty is always filled in on every PriceInfo entry, since a zero there would wipe out that passenger type's contribution. AvgPrice still divides NetPrice by PaxCount, so it is unaffected. The comment above the loop has to change to describe the new behaviour, and the comment about the late multi-airline flag goes away.

Tests should cover several cases. An itinerary with two segments on different marketing carriers should have HasMultipleAirlines true on that same index, including when it is the last or only result. One with two segments on the same carrier should stay false. For pricing, a response with 2 ADT at 250 and 1 CNN at 200 should give TotalPrice 700, equal to NetPrice, and TaxFee and EquivPrice should also be weighted by quantity.